When a ground unit with a lunge attacks a flying enemy, it lunges straight at the target's position. It ends up in the air at the flier's height instead of back on the ground. A ground lunger should land on the ground under its airborne target and stay at its own height, so that flying units do not pull ground units up into the air.

Today the combat decorator passes target.Position directly to lunge.SetupLunge once InLungeRange(target.Position) holds. The lunge's landing point therefore includes the target's y. When a compy lunges at a ptera flying at height 3, it lands up in the air. The range check can keep using the full target position, because that governs whether the attack can reach. The landing point is what needs fixing. I'll build it from the target's x and z and the attacker's own GameEntity.Position.y. A ground unit lands at its own height, which is the ground. A flier lunging at a ground target would likewise keep its altitude. Changing only the landing point in the call is narrower than changing DCLungeDecorator itself, which probably has other callers that want exact positions. The target entity is still passed, so hit handling can keep reacting to the actual target. I'll update the class summary to say this.

The test should spawn an enemy compy near the flying ptera. It should run frames until onLungeLanded fires, then assert that the compy's y is zero.